The CLR user-defined types in brariDex carry their comments in Russian. This covers the class header of the cp row type and the notes inside its row-matching logic. Developers who don't read Russian can't follow why rows match or fail to match. Please translate these comments into English so the matching rules are readable. Code behaviour must stay exactly as it is.

The cp row class has a Russian header comment, and its matching method has Russian notes on each branch. After an earlier check, that method rejects rows whose pod_zlm differs, treating null as "1/1". It returns true when mjt_key and mjt_key_bpsv both line up, using the fallbacks -1/-2 and 0/0. It returns false when our mjt_key doesn't equal the other row's mjt_key_bpsv. It also returns false when our mjt_key_bpsv doesn't equal the other row's mjt_key. If none of these cases fires, it returns true. I translate each note so it still describes its own branch: the full match, the two "nothing more to check" exits, and the case where the incoming row claims BPSV for an existing holder. The last comment mentions "redeeming" the document. I shorten it to "all attributes match" rather than carry a domain term I can't phrase cleanly.

I change only comments. The null-coalescing sentinels and the comparisons stay untouched, so behaviour is identical. The sibling UDT classes get the same treatment, covering the cp certificate data class and the submitted-document class with its attachment access class. That keeps terminology consistent across them. No test is needed beyond the existing build and tests still passing.